In the camera-switch debug measurement, the local holding the measured blend duration is called `bz`. That name says nothing about its meaning, so the report code is harder to read. Give it a descriptive name. The report text and the behaviour must not change.

The measurement loop records `t0`, waits while the brain blends, and breaks once a blend has been seen and `brain.IsBlending` turns false. It then stores `Time.unscaledTime - t0` in `bz`. That value goes into the report line only when `sawBlend` is true, formatted "0.00" with the seconds suffix. Otherwise the line says no blend occurred. The short `bz` is unclear and makes a reader stop to work out what it holds, especially next to `maxMove` and `maxTurn`. I'm renaming it to `blendTime`, which matches the "бленд" label it feeds.

This is a pure rename inside one scope, and the variable is used in only one place, the `sb.Append` interpolation. That use has to change with it. The format string, the labels, the `van`/`foot` map checks and the unscaled-time math all stay as they are. No test is needed beyond compiling and checking that the report text comes out identical.